Code that talks to the game's singleton managers (GameManager, SoundManager, MessageManager, EventManager) has to spell out the generic base type every time, as in ManagerBase<GameManager>.Instance. That is noisy, easy to get wrong, and ties every caller to how the singleton is built. Callers, including the tests, should reach each manager by its own name, e.g. GameManager.Instance, with behaviour unchanged.

Today the code in Pikacu, ChatManager, MouseEnter, Player and Table reaches its managers through ManagerBase<T>.Instance. In Pikacu that covers the CanControl gate, the player position for the 8-unit distance check, the "Pika" and "Pikacu" sounds, and the "Çok uzaktayım" error. Nothing is broken. The spelling just leaks the singleton's base class into every caller and makes the lines long. The managers probably derive from ManagerBase of themselves, so the inherited static Instance should already be reachable through the derived type name. I still need to confirm that for each of the four managers, and if one of them doesn't derive that way it needs its own accessor. I'd rather use the manager's own name than add local cached fields or some other lookup, because plain T.Instance keeps the same lazy, persistent instance and changes no timing.

This is a rename of call sites only. The comparisons, the clickcount < 2 branch, the sound names and the message text must stay exactly as they are. The replacement has to cover every file, including ChatManager's odd spacing before .Instance and the test suite. The tests should still pin down that GameManager.Instance returns the same object after clicking a table and loading Main, that CanControl toggles around chats, and that Play and Error still produce the same output.